When a promo ad is first set up as an animated banner and later switched to a local video, the banner's frame animation keeps running on the banner texture while the video plays. The video should replace the banner fully, with the banner's animation stopped.

Right now a banner Set... call reuses or adds one SpriteAnimation on bannerTexture and drives its frames, so a later call replaces the frames rather than stacking animations. InitVideoPlayer turns on videoPlayer but never touches that component. A banner set up earlier therefore keeps cycling frames on bannerTexture after SetLocalVideo and ShowAd, and the video is meant to take its place. I'd rather disable the component than destroy it. That keeps the one-animation-per-banner reuse intact, and I guard the lookup because bannerTexture may be null.

Disabling brings up the reverse case. If the ad later goes back to a banner, the reused component would still be off. So the banner path has to re-enable it each time, right after it is fetched or added. A test should set up a banner, switch to the local video, check that the video plays, then wait some frames and assert that the banner's mainTexture has not changed.